The Holter report document never shows the PQRST picture, even though the PQRST window saves an image of it for the report. Users want that saved picture to appear in the report, ahead of the "Заключение" conclusion, so the printed report contains the complex they selected.

The report is built into FlowDocument1. The optional expert table comes first when PatientData.WorkDirectories.flInsreportExpert is set, and then comes the "Заключение" paragraph. Nothing reads the bitmap the PQRST window writes. This code also has no way to find that file, because the shared WorkDirectories class holds DataBasePath but no work directory. So I add a WorkDirectory field there and have the ECG side copy SettingApp.WorkDirectory into it next to DataBasePath. The file name is "report" plus nNumberPicture plus ".bmp", and the number comes with the window.

I load the bitmap through BitmapImage with CacheOption OnLoad, which probably keeps the file unlocked so it can be rewritten later. I insert it as a BlockUIContainer sized to szWidthDoc - 80. If the file does not exist, I skip it so older reports still build. The path is built by plain concatenation, so WorkDirectory probably needs a trailing separator; that needs a look. A test should check that the image appears just before the conclusion when the file exists and is absent when it does not.